If the hub timeout is left empty (or set to something non-numeric) on the configuration page, the saved value later crashes config loading with an error, both right away and at the next app start. An empty or invalid timeout should simply keep the current timeout, so setup and startup carry on normally.

When the stored configs are loaded, the code takes the last Config whose Nome matches listaConfig.PortaHUB and sets Constantes.timeout from int.Parse on its Valor. An empty string or any non-numeric text makes int.Parse throw, so the rest of the block never runs. That includes reading the UrlHUB entry that comes right after. The failure is probably what shows up as the "== Erro ==" screen, and because the bad value is persisted, it comes back on every start.

I'll switch to int.TryParse and assign only on success, so an unparsable value leaves Constantes.timeout at whatever it already is. I'd rather not default to zero, since that would quietly change behaviour, and this way the later configs still load. Negative or zero numbers still parse and get applied. The save side probably still needs a look. The test should type an empty timeout on ConfiguracaoPage, finish configuring against the hub, restart the phone in the same folder, and assert that LoginPage appears with no error.